The listing protocol shared by the service and its viewers has a summary, but nothing to describe the folders and files themselves as they travel. Viewers need each folder and file with its place in the tree, attributes, times, sizes and file reference, so they can rebuild what a user may see of a volume from a file-table walk.

The protocol file now holds ListSummary, which gives a cursor, counts, timing and an optional error. The new volume listing walks folders from a starting one and hands each on in order, after the folder it is in. So I need record types for that walk. I make the folder refer to its parent by index among the folders already sent, with -1 for the root, instead of repeating full paths. That keeps the stream small and lets a viewer rebuild the tree as it reads. Only the root's name is a full path. Files refer to their folder by that same index. I keep times as raw FILETIME longs, as the layout entries provide them.

Edge cases shape some fields. A folder that is denied, or is a reparse point, is still sent but marked not listable, so the viewer can tell "empty" from "not entered". For a hard-linked file, each visible name is sent. They share File, and Linked flags them so a viewer does not count the size twice. Tests should pin down parent indexes always pointing backwards, the root being -1, Listable being false for reparse points, and linked names sharing one File.